When a job is cloned for printing and for preview, disposing one copy's variables tears down the shared parent scope, so the original job and its other copies lose their variables. Disposing a copy's scope should leave the job's own scope and sibling copies working.

Today a variable scope's Dispose clears its node and then calls Dispose on m_Parent before nulling it. The comment there says this is deliberate: disposing a scope disposes every scope above it. But CloneHierarchically hands several children the same parent. The job's own variables and every other clone then depend on that parent. So when the print copy is released, the job's scope and the preview copy's scope end with it. The parent's lifetime belongs to whoever created it, not to any one child. So the child should only drop its reference. I'll stop calling m_Parent.Dispose() and just set m_Parent to null, and rewrite the comment to say that only this scope is released. The owner of the parent still has to dispose it itself. Callers that relied on the cascade probably need a look.

The test builds a JobDefinition with a BaseVariablen(null), sets "Kunde", and clones it twice. It disposes one clone's Variablen, then asserts that the other clone and the original still resolve "Kunde" to "Müller". Checking the sibling as well as the original pins down that the shared parent itself survives, not just a cached value.